The shared .NET library's dependency container cannot build the onboarding tour (coachmarks, spotlight, onboarding window) or the updater and its release-notes dialog, because none of their services are registered. Any host that asks for them fails at resolve time. These services should resolve out of the box. The tour's popups, markers and the host's messages must all reach one coachmark manager, one messenger and one spotlight per process. Otherwise tour state splits across instances and coachmarks stop responding.

The registration method today covers only localization, redirect, registry, feature-switch helpers, the redirect launcher under both IRedirect interfaces, and a transient IProgressBar. Nothing maps the coachmark, onboarding or updater abstractions, and nothing maps the things they depend on: a message logger, a dialog service, and a Task wrapper for testable delays. So resolving ICoachmarkManager, IUpdaterViewModel and the rest fails. I am adding small implementations for the missing dependencies: CommonMessageLogger writes to Trace and shows message boxes, DialogServiceWrapper wraps Window show, activate and close, and TaskWrapper wraps Task.Delay and WhenAny.

The important part is sharing. CoachmarkManager is consumed under two interfaces, ICoachmarkManager and ICoachmarkManagerInterop. If I register each interface as its own singleton, the container would probably create two managers. So I make the concrete CoachmarkManager the singleton and map both interfaces to it with RegisterType. I do the same for CoachmarkInteropMessenger. I need to check that this container resolves an interface mapped to a concrete type through that type's singleton registration. Otherwise the approach does not hold. Spotlight, constants, the logger, IUpdater and IUpdaterViewModel only have one interface each, so a direct singleton is enough. The onboarding window VM, analytics, the dialog service and the release-notes dialog factory stay transient, because a fresh instance per window is wanted.

CommonMessageLogger resolves IMessageBoxFactory from the container lazily. That factory's registration still needs a look. The new using directives for IUE, Logging, Updater and TSCUpdater bring in the types. A test should check three things. First, ICoachmarkManager, ICoachmarkManagerInterop and CoachmarkManager resolve to the same instance. Second, the messenger and spotlight are the same on repeated resolves. Third, IOnboardingWindowVm gives a new instance each time, and every new interface resolves without throwing.